Missiles crawl: with Speed 80, forward velocity comes out around 1.6 units per second, so random noise of up to 20 per axis swamps it. Speed should mean units per second, so missiles fly straight and fast at their configured speed.

Right now MissileTrajectory sets rigidbody.velocity to transform.forward times Speed times Time.fixedDeltaTime. Velocity is already per second, so that extra factor shrinks it by the step length. With the default 0.02 step, Speed 80 becomes 1.6, which is tiny next to Noise, so the missile mostly jitters. The fix is to drop the fixedDeltaTime factor so velocity is forward times Speed, and to correct the comment. I am not rescaling the default Speed to make up for it, because the unit itself is wrong. HeliMissileBulletHandler has the same formula and gets the same fix.

Some setup code probably worked around the bug by forcing Speed and SpeedMax to 4000. That override has to go, or missiles would now fly 50 times too fast. A test should check that forward velocity equals Speed when Noise is zero, and should not depend on fixedDeltaTime.